The dialog for choosing between a calculation and a typed SQL query sets its radio buttons and enabled states with explicit Boolean casts on expressions that are already true/false comparisons. The casts add noise, make readers wonder whether a conversion is needed, and can draw redundant-cast warnings. I want those assignments to read as plain comparisons. Which radio button is checked, and which controls are enabled for each stored mode, must not change. This is a readability cleanup only.

When the dialog is set up, it compares useCalc with ODBCProfile.kODBCCalculation or ODBCProfile.kODBCQuery, casts each result to (Boolean), and assigns it to IsChecked on IDC_SPECIFY_SQL_CALC_RADIO and IDC_SPECIFY_SQL_TEXT_RADIO. It does the same for IsEnabled on the calculation static, the calculation specify button and the text edit. An == comparison already produces a bool, so the cast does nothing. The same block already sets the Text properties with the bare comparison inside a conditional, so the cast style is not even used throughout this block.

I am dropping the casts and keeping the parenthesised comparisons. IsEnabled takes a bool directly. IsChecked on a radio button is probably a nullable bool, and a bool converts to that implicitly, so no cast is needed there either. The other choice is to store the two comparisons in local variables, for example an isCalc flag, and reuse them. That would be tidier, but it reshapes the block more than a cast cleanup calls for. I am keeping the change small and leaving the structure as it is.

Behaviour should be identical. If useCalc matches neither constant, both radios stay unchecked and all three controls stay disabled, exactly as today. Nothing else in the file needs to change. If there is coverage for this dialog, a test should set it up once in each mode. It should check that exactly the matching radio is checked, that only that mode's controls are enabled, and that only that mode's field holds textOrCalc.